In the Zwrotnica routing classes, each method that calls a web service through its proxy in webReferencje mode names the proxy variable lInfo. The name says nothing about what the object is, and it is copied across many methods and files. The proxy local should be renamed everywhere to a clear name for a web service client, so the code reads the same in every class. Behaviour must not change.

In this cennik class, every method that calls the web service checks whether Ogolne.CLOgolne.KierunekDane equals webReferencje. In that branch it builds a new WSMCOnlineCennikRef.WSMCOnlineCennik and sets its CookieContainer from UstawCiacho, passing the proxy's own Url. It then returns the result of the remote method, for example ZwrocNrWaluty or ZwrocCennikOferte, passing the out parameters straight through. The proxy is stored in a local called lInfo. The name is unclear and fits badly here, because the object is a web service client. The magazyn class uses the same pattern with the same name, so I'm renaming the variable to ws in all of these classes in one pass.

This is a rename only. The order of construction, cookie setup and the call stays the same, and that order matters because the container depends on ws.Url. I'm not moving the repeated three-line block into a shared helper yet. That would alter the structure of every method across several files, and a rename should stay easy to review. Every use inside each branch has to change together, or the build fails. The out parameters symbol and listaBledow are untouched. I still need to check the other Zwrotnica files for leftover lInfo locals. No new test is needed: a clean compile and the existing calls returning as before cover it.